If the generation dialog is closed while a grid is still being generated, the generator thread keeps running. With a hard level this can go on for a long time, hidden and still using the CPU. Closing the dialog should stop generation the same way the Interrupt button does, and the dialog should close only after that thread has finished.

Today BDDClosingCB only clears scoreLabel, so the dialog closes while generatorThread is still running. Nothing sets genParams.Aborted on that path, so the generator runs on until it finds a grid. The fix in the dialog is to check whether generatorThread is alive on close. If it is, I set genParams.Aborted, as Interrupt does, cancel the close with e.Cancel, and let the existing timer close the dialog once the thread has ended. I prefer this to joining the thread inside the closing handler, which would block the UI thread. The generator can also reach Grid2D's animation, which calls Refresh directly from its own thread. So Grid2D should queue the paint with BeginInvoke once InvokeRequired is true, so that no wait on the UI thread can ever depend on that thread in turn.

The test builds a Generator and a GenerationDialog and sets the level to HARDEST so the run lasts. It calls GenerateButtonCB by reflection and waits until MinRate becomes nonzero, meaning generation has started. It then calls BDDClosingCB and joins generatorThread with a 30-second limit. It must check that the thread stopped and that closing.Cancel is true. Afterwards it sets Aborted anyway, so a failed run does not leave the thread going.